In the dig game (LGameDaoMo), the play button can get stuck disabled. If the player tries to leave the hole and the connection drops, or if the server refuses a play because the player is already down in the hole from another device, the button never becomes clickable again. The player is stranded and cannot retry leaving or playing. The button should come back after a failed or refused play so the player can try again.

When a play is sent, btPlay is made non-interactable. Today, a failed request while gameState is IN_HOLE only clears isDigging and reloads currentButton so that cell can be retried. The default branch of the result switch, which covers any server result that is not otherwise handled, shows mGameData.msg and reloads the pending cell. Neither path restores btPlay, so after a lost connection on the exit, or a refusal such as "Bạn đang ở dưới hầm!", the button stays dead. I'll set btPlay.interactable = true in both places, next to the existing isDigging reset, and update the comments to match. I'm not re-enabling it on every response. The success paths already decide the button state for themselves, and I don't want to disturb them. Outside the hole, a failure already resets the whole board, so that branch stays as it is.

The tests should cover both cases. For the lost connection, I point WebServiceController.urlApi at an address that can't be reached, click ButtonDaoMoClickListener, check that the button goes disabled and then comes back, restore the URL, and confirm the state is still IN_HOLE. For the refusal, I first send a DaoMoGame call directly to the API to put the player in the hole as another device would. Then I click play, wait for the status text, and assert that the button is interactable.